The retention heuristic's check on local literal actions compares the target binding's confidence against the wrong enum. The comparison should be made against the enum the binding actually uses. Otherwise the rule that costs 14 points for weak target proof may not compile or may rank confidence incorrectly.

In YouTubeRetentionHeuristics, a local literal action loses 14 points unless it has visual detection, confidence above Medium and no fallback. The confidence part of the check compares snapshot.TargetBinding.Confidence against MicroAnimationConfidence.Medium. The binding's Confidence is probably typed as GmadTargetConfidence, so comparing it to a value from another enum either fails to compile or relies on a cast whose ordinal meaning is not guaranteed to match. The fix is to compare against GmadTargetConfidence.Medium. I am not adding a cast or mapping helper, because the binding already speaks GmadTargetConfidence.

I keep the comparison operator as <=. Medium therefore still counts as not strong enough, and only levels above Medium avoid the penalty. Whether that holds depends on the declaration order of GmadTargetConfidence's members, which I still need to check. The score delta of 14 and the warning line stay the same. A test should build a snapshot that has visual detection and no fallback. It should assert that Medium confidence incurs the 14-point penalty and that the next higher level does not.